The structural parent tree checks still look up entries with a method name that the shared tree API is moving away from, while other checks are being moved to the renamed accessors. These checks should use the current lookup call and keep reporting exactly as they do today.

Both checks in this file fetch a node from `parentTree` by key with `Find`. The first takes the `structParent` key, reports a missing entry when the result is null or a `BinaryLeaf`, and treats only a `SequenceNode` as valid. The second returns early when `parentTree` is null, otherwise looks up `key` and casts a non-null result to `ObjectTree.TreeNode`. The tree API is being renamed across the checks: `GetDictionary()` becomes `GetRootRecord()`, `Get` becomes `GetChild`, and `GetAt` becomes `GetChildAsOne`. Keyed lookup on the parent tree becomes `Lookup`, so I am switching both call sites to it rather than keeping a `Find` wrapper alive just for this file.

The risk is in the details. I still need to confirm that `Lookup` returns null for an absent key, as these null checks expect, and does not throw. I also need to confirm it hands back a `BinaryLeaf` unchanged, so the "same as no entry" rule still holds. Any other `Find` callers in the project probably need the same rename. Tests should cover three cases for a struct parent key: no entry, a `BinaryLeaf` entry, and a sequence entry. The first two should still report a missing entry, and the sequence entry should go on to the per-MCID checks.